When scoreboard rows are bound to a grid or property view, interface plumbing shows up as extra columns next to the real data: the item identity, the secondary sort key and the row colour. These should be hidden from data-bound views so users see only meaningful scoreboard fields.

UIScoreboardDataContainer implements several interfaces whose members are public properties. ItemID just returns CarID, which duplicates the car number. SecondarySortID returns Position.ToString, the text form of Position. RowColour wraps MyBase.CarColor. Data binding picks up every public property through TypeDescriptor, so these members appear as columns alongside the real data. That duplicates values and exposes a colour column that means nothing as text.

Marking each property with the Browsable(False) attribute hides it from the property descriptors that grids and property grids use. It leaves the interface implementations and direct code access working. I prefer this to renaming the members or making them Private with explicit interface-only access, because that would ripple through every caller. The attribute needs System.ComponentModel in scope, which I still need to check. Any grid that relies on auto-generated columns and is meant to show these values would lose them, so I should look for bindings that reference them by name.

A test should check that TypeDescriptor.GetProperties for a row leaves out these three properties. It should also check that ItemID, SecondarySortID and RowColour still return their values through the interfaces.